Two stub methods in the Navisworks extension handler assign a throwaway local list and immediately return it. One is GetRestrictionsListRequiredFiles; the other takes a root PluginOperationNode and an out restriction. This adds noise and invites analyzer warnings. Please tidy them up so they read clearly, keeping behaviour exactly the same.

Both methods are placeholders for the Navisworks handler. The one taking rootOpNode sets restriction to string.Empty, builds additionalFileIdList, and returns it untouched. GetRestrictionsListRequiredFiles builds filesList and returns it, ignoring rContext and m_filesList. Naming a local that is never filled only suggests that something was meant to go into it. So I'll return a new empty List<PluginOperationNode> directly. I keep the out assignment, because the compiler needs it and callers may read it.

I'm not switching to a shared static empty list or to an empty enumerable. The return type is a mutable List, and callers might add to what they get back. A shared instance would leak state between calls. Each call still needs its own fresh, non-null, empty list. A test should check that, including that restriction comes back as an empty string and not null.